The project-loading, build and command code calls its string-equality helper under an unclear name, `caz`. Other units reach the same kind of comparison through other opaque names, such as `csz` and `bck`. Readers cannot tell that these calls are plain string comparisons that return zero on a match, so the parsing of project and script files is harder to review and maintain than it should be. I want every such comparison in this file to use one clearly named string-compare routine, with the same behaviour, consistent with the other units being tidied the same way.

This file reads a project file and then its script file in "$"-terminated sections. Every boundary test goes through `Elrevia.Delphi.System.Unit.caz(Line, "$")`, and a result of zero means the line is the terminator. The dialog and support file lists are filled this way. Two further sections are skipped. Then the fixed-order fields such as `BuildLayout` and `CompressProfile` are read. In the script file, the types, references, globals, comments and fetches sections use the same test. The same helper also checks whether `ExtractFilePath` gave back an empty string for the script name and for a baggage target, and whether `Parameters` is empty when a command is recorded. Nothing in the logic is wrong. The trouble is that `caz` says nothing about what it does. A reader has to work out from the `!= 0` and `== 0` uses that it is an ordinary string compare returning zero on equality.

Other units are getting the same treatment. Their `csz` and `bck` calls become `WStrCmp`, and their `ctm` and `ctp` become `Copy` and `Delete`. That leaves one readable name per runtime operation. Here I call `WStrCmp` on `Elrevia.Delphi.System.Unit` in every place that now uses `caz`. I keep each comparison's operands and its `!= 0` or `== 0` test exactly as they are. I could instead swap in `string.Equals` or `==`. But the sibling units keep going through the runtime routine, and that routine probably treats a null string the same as an empty one. Another unit relies on comparing against null with `WStrCmp`. Plain `==` would quietly change that for any null value, so I stay with the runtime call.

The edge cases are about keeping behaviour the same, not fixing anything. The project-file loops test `Line != null` before the compare, so reaching end of file still ends them. The script loops seed `Line` with "" and guard with `tf.Peek() != -1`. Each loop must still keep the "$" line out of its list. The globals loop, which breaks on `== 0` before adding, must behave the same way. The empty-path checks must still send a bare file name to the project's folder or to the dialog's folder through `AssertDir`. A null or empty `Parameters` must still skip the dereference branch, assuming the new routine handles null the way `caz` did. I still need to check that in the runtime unit.

As for what else has to change, `WStrCmp` must exist on `Elrevia.Delphi.System.Unit` with a matching signature and return convention. I also need to look for any remaining `caz` callers in the project, and decide whether the old name stays or goes. Two of the other units reach their runtime through their own namespace, `Elrevia.Delphi.Units.System`, and I leave that alone.

A useful test loads a small project file with dialog and support entries and two skipped sections, then checks that the lists and `BuildLayout` come out the same as before. Its script file should cover every section. One section should end at end of file with no closing "$", to show the Peek guard still stops the loop.

Separate cases should pin down two more things. A script or baggage name with no folder must resolve against the right directory. Recording a command with empty `Parameters` must add nothing to `Dereferences`.